The data mappers in the DataMappers namespace still implement the mapper interface from the ITSC.Core namespace. The core library's data mapper interface now belongs under BELNOVIK.Core. The mappers need to point at it so the project builds and stays consistent with the core library.

Today DirectoryAddressTypeDTOMapper declares that it implements ITSC.Core.Data.Mappers.IDataMapper. Its Map function, which lazily initializes ordinals through InitializeMapper on first call, binds to ITSC.Core.Data.Mappers.IDataMapper.Map. The interface is probably now exposed as BELNOVIK.Core.Data.Mappers.IDataMapper. If so, these fully qualified references would no longer resolve, or would tie the mapper to the old contract. I replace both references, in the Implements clause and on Map, with the BELNOVIK qualifier.

I could add an Imports alias, but every sibling mapper uses the fully qualified name in the same two places. The other mappers already have the same edit: WebGroupMapper, WebLinkPersistDTOMapper, WebPersonPersistDTOMapper, the grad mappers and the rest. I still need to look for other leftover ITSC.Core references and check that the project references the matching assembly. Mapping behaviour does not change. A test only needs to confirm that each mapper can be cast to the BELNOVIK interface and still maps a row.